When the floor plan picker is cancelled, the current floor's plan is reset to the default, while its preview and thumbnail still show the old image. Cancelling should leave the floor untouched. Saving the project thumbnail also writes the JPG twice, once without checking whether the file is locked, and that should stop.

When Import.SelectFloorPlan returns an empty path, the current code assigns defaultPlan to Plan and leaves the preview and thumbnail alone. So a cancelled picker leaves the floor half reset: the model points at the default plan while the visuals still show the previous image. The stated intent of a cancel is to change nothing, so I return early from the empty-path branch instead of assigning. Resetting all three to their defaults would also remove the mismatch, but it would still throw away the user's plan on what was only a dismissal. Because the return sits inside the try, I need to check that any code after the if/else that refreshes zoom or display state is meant to be skipped on cancel.

In the thumbnail code, planImage.Save(imagePath) runs unconditionally before the IsFileLocked-guarded Jpeg save. That writes the file twice, and the first write ignores the lock check, so I drop it. Tests should cover two cases. A cancelled picker must leave Plan, the preview and the thumbnail unchanged. A locked thumbnail path must not be written at all.